When pages are removed from a UScrollPage, the onAppearPage and onDisappearPage callbacks can report the wrong pages. The scroll keeps the old positions of visible pages, so a page that stays in view can be announced again or under a stale index. Callers need the reported page indices to keep matching the page list after a removal.

RemovePage takes the page out of pages, detaches it and calls ArrangePages, but visiblePages, which holds the indices of pages in view, is left as it was. After a removal that list can still hold the removed index, and every later page has moved down one place while its entry has not. The next visibility check compares against these stale numbers. That probably produces a spurious disappear or appear, or leaves a page that actually came into view unreported. The fix belongs in RemovePage: drop the removed index from visiblePages and decrement the entries above it. That keeps the list in step with pages. I prefer this to clearing and rebuilding visibility, which would fire callbacks for pages that never left the view.

The test should pin down the sequence of callbacks across removals. It builds three 720-wide pages in a 720-wide view and jumps to the last one. It then removes that page while it is in view, so B should come in as index 1. Next it removes page 0, after which B is still in view as page 0 and must not be reported again. The expected record is "+2C", "-0A", "+1B". The detached page C gets no disappear call, and the renumbered B gets no repeated appear.